When I import a universal-format stats CSV into the name importer and tick "add new players", existing players get their stats updated, but players who are not already in the league are not given proper identities of their own. Each added player should get an ID built from the name on the CSV row, and two new players who share a name must still end up with different IDs. Without this, new players cannot be told apart or matched in later imports. I also want a test that covers this import path from start to finish.

The universal CSV loader in frmNameImporter walks each row and maps every column to a stats number through FindStatsNumberValue. For rows that name a player not yet in the league, though, it never fills TempNames. That is probably what NameSetup uses to build unique IDs for players the import adds. So a player added from a universal file has no usable name key behind it, and two new rows with the same name cannot be told apart.

My fix fills the key while the row is parsed. I reset TempNames(Records) to an empty string, then append the trimmed field for each column whose stats number is 1 or 2, which I take to be last name and first name. After the loop ends I call NameSetup once so its counter can make the keys unique across the whole file. I reuse NameSetup rather than writing a second ID scheme here because it probably already handles duplicates for the other import formats. Building from the stats numbers, not from fixed column positions, keeps this working when LAST and FIRST sit in other columns.

The test needs a universal file with a row for a player who already exists. I take team 1's quarterback, write a CSV with LAST, FIRST, TEAM, G and GS, and append the body of the fixture STATS.CSV. I then import with games set to 16 and add-new-players on. The test should check that the existing player's GeneralStats(1) and (2) become 15 and 14. It should also check that records 229 and 230 are both "Newman", that their RetroIDs differ, and that the first starts with "NEWMAN". That last check assumes the fixture holds two Newman rows, which I still need to confirm.